From Python scripts, calling FindEdgesByAngleForModelParts throws a "not available" error. Finding the edges of model parts again by a chosen angle should work from scripts too. It should also be recorded as an undoable step in the command history, just as it is in the GUI.

Today the Python wrapper's FindEdgesByAngleForModelParts just throws NotAvailable. The controller is getting a method that finds the faces and edges of model parts again from the edge angle. Every model-changing action has to go through the command list, so it can be replayed and shows up in the history. So the script call should not reach into the mesh directly. It should go through a ...Command entry point that calls _commands.AddAndExecute with a serializable command. The command holds the part names and the edge angle, and Execute forwards them to receiver.FindEdgesByAngleForModelParts.

I am modelling the command on the neighbouring ones such as CFlipStlPartSurfacesNormal. GetCommandString joins the part names with GetArrayAsString and then the angle. In CaeMesh, ExtractShellPartVisualization takes a BasePart instead of a GeometryPart, probably so that model parts can use it. A test should run the Python call on a mesh part with a known angle, then check that the new edges are there, that the history holds "Find edges by angle", and that replaying the history gives the same result.